Some view-side loading methods deserialize the "data" payload into a local variable and then only return that variable on the next line. This adds noise and makes the paths harder to read. The methods should return the deserialized content directly, with unchanged behavior.

In the paging loader, when the response is parsed, the code reads the "pagination" object into PaginacionClass and sets cantidadPaginas and numeroPagina from it. It then deserializes "data" into an ObservableCollection<Contenido> held in contenidosCarga and returns it on the next line; that line also carries trailing whitespace. A sibling method in another view does the same thing. It stores a List<Contenido> in noticias, adds a blank line, and returns it. Neither local is used for anything else, so each one only adds lines.

I will return the JsonConvert.DeserializeObject call directly in both places, with the same JSON_SETTINGS. The pagination assignments still run first, so their order does not change. The else branch and the trailing return null stay as they are. Nothing observable should change: the same types, the same settings, and null coming back for a null payload just as it did before. A test should confirm that a sample response still gives the same collection and page values.